The test helper that reads an object's internal field by name only finds fields declared on the object's own class. When the field is private to a base class, the lookup comes back empty and the helper throws a null reference. Tests like the new Search screen tests need to read such inherited fields, so the helper should find a field wherever in the class chain it is declared.

Right now `Member` calls `target.GetType().GetField(name, Instance Or NonPublic Or Public)`. Reflection with `NonPublic` does not return private fields of base classes, so for anything declared higher up `GetField` yields Nothing and `.GetValue` fails. Adding `FlattenHierarchy` would not help, because it only affects static members. Instead I'll start at the runtime type and step through `BaseType` until `GetField` finds the name, then read the value from that level. Because `GetValue` accepts an instance of a derived class, a field on an ancestor still reads correctly from the derived object. If no class declares the name, `type` eventually becomes Nothing and the next call throws. That is a loud failure, which is acceptable inside a test helper.

`DialogWatcher.Tick` has its own inline reflection to read `msgbox_text` from the message box form. I'll route it through `Member` so there is one lookup rule. That call also used to pass only `NonPublic`, and `Member` adds `Public`, so the lookup gets slightly broader. Tests should read a private field declared on a base class of a form. `DialogWatcher` should still capture message text, for example the "Please enter Keyword or Location/Zip for search." prompt.